ResourceTests keeps its own copy of the helper that builds the Lua script dictionary: the load list plus a main.lua with no-op lifecycle hooks. LuaCallTests already has the same helper. The two can drift apart, so the tests should share one definition.

ResourceTests has a private static Scripts(string body). It returns a dictionary mapping "LuaScripts/LuaScriptLoadList" to a single entry for main.lua. main.lua defines a no-op function, builds an app table whose awake, start, update, late_update, fixed_update, destroy and onApplicationQuit all point to it, appends the caller's body and returns app. LuaCallTests declares a private Scripts with the same signature that begins the same way, so this is duplication. If one copy changes, for example by adding a hook, the other silently falls behind.

I'll delete the copy in ResourceTests and call LuaCallTests.Scripts instead. I'm choosing that over a new shared helper class because it's a smaller move. For this to compile, the LuaCallTests method has to go from private to internal. The two builders probably produce the same output, but I should compare them fully before relying on that. The existing ResourceManager test is the check: with the shared helper it should pass exactly as it does today.